Filling the examination document pack surface form sometimes crashes instead of loading. A stored rating part shorter than three characters makes the dropdown and textbox population throw. When copying numeric, year or boolean fields, a copy source control missing from the form also throws. Such parts and fields should simply be skipped, so the form still loads with whatever values can be applied.

The rating loop calls `rating.Substring(3)` for the dropdown case and `rating.Substring(1, 1)` for the textbox case without checking the length first. Any part under three characters throws `ArgumentOutOfRangeException`, which the nearby comment even admits. I'm adding a `rating.Length >= 3` guard to both conditions. Three is the right bound because the value is read from index 3, and a part of exactly three characters yields an empty string rather than an exception. The textbox check is the same tag-plus-value shape, so I use the same bound there rather than a looser one that only covers `Substring(1, 1)`. I'm also updating the comment to say short parts are skipped.

In the Decimal/Year/Boolean copy branch, the condition tests `FindControl(destControlName)` twice and never tests `FindControl(copyField)`. The body then casts and dereferences the copy source, so a missing source throws a NullReferenceException. The second operand is clearly meant to be `copyField`, so I'm replacing it instead of restructuring the block. Tests should pin down that one- and two-character rating parts leave the dropdown selection and textboxes unchanged without throwing, that valid parts still apply, and that a missing copy source leaves the destination untouched.